The map view and the other map view model that loads a map by key each have their own copy of the logic that picks the most advanced unlocked map and builds its list of levels, and the copies have drifted apart. The other view model skips a level whose key has no map in the active mode. This view model does not, so a level link to a map missing from the current mode makes it crash while setting up the map. Both views should choose the map and list its levels in one shared way, and a missing level should end the list there.

Today `SetEssentialData` stores the requested key in `_selectedMap` and looks up the map with that key in the active mode. It then follows `Extension` while each extension's condition is valid for `_settings`, and it stops at the first target that has no map in the active mode. It updates `_selectedMap` at every step. After that, the private `AddMapLevel` walks `LevelUp` and `LevelDown` recursively. The collection check stops levels that point at each other from being visited twice, and a neighbour whose valid extension targets the active map is left out. The other view model's `LoadMap` does the same walk with different wording. Its own `AddMapLevel` is nearly the same, but it returns early when `currentMap` is null.

That early return is what this copy lacks. If a map's `LevelUp` or `LevelDown` key has no map in the active mode, the lookup gives null. The condition still passes because `levelMapInfo` is null, so the method recurses with a null `currentMap` and throws as soon as it reads `LevelUp`. It throws in the same way when the requested key itself has no map in the active mode, because `selectedMap` is passed straight in. I don't want to fix this by adding one null check here. Two hand-kept copies of the same rules are why they diverged in the first place.

I'll move both pieces into one static helper in a helpers namespace. The first function takes the settings, the map array and a key, and returns the unlocked map, or null when the key has no map in the active mode. The second is the level walk, with the null guard at the top and the settings passed in. A base class or an injected service would be more than this needs. The helper has no state, and both callers already hold the settings and the full map array. The helper's parameter is `IAppSettings`, and I still need to check that both `_settings` fields satisfy it. The helper returns the map rather than a key, so here `_selectedMap` becomes the key of the returned map, or the requested key when nothing is found. That gives the same result as the old step-by-step updates. Both view models then call the helper, and both private `AddMapLevel` methods go away. The new using for the helpers namespace is needed in each file.

Some edge cases need care. When `selectedMap` is null, the level walk now returns without adding anything instead of throwing. `activeMap.Key` is only read once `currentMap` is non-null, and on the first call `currentMap` is `activeMap`, so a null `activeMap` never gets dereferenced. The database path call still receives `selectedMap?.File`, and I should check that it copes with null. In `LoadMap`, `map.File` and `map.Key` are still used without a null check, so that path still needs a look.

Tests should check that an extension chain whose conditions all hold lands on the last map in the chain, and that the walk stops at a target missing from the active mode. The level walk should list levels top to bottom, keep one entry per level when keys point at each other, and leave out a neighbour whose valid extension targets the active map. A level key with no map in the active mode should end the list there rather than throw.